In the scene built for the tests, each falling background cube carries its mesh, its falling behaviour and its spin on one object. The spin probably disturbs the falling movement. The cubes should look like the game's: the visible part spins on its own while the cube falls.

Right now the loop in Scenes makes six "fallingCube" objects under the container. Each one gets a MeshRenderer, a FallingCubes and a FallingCubesRotate on the same GameObject. FallingCubes places, scales and moves that transform between minX/maxX, minY/maxY and the z depths. FallingCubesRotate turns the same transform at rotSpeed. If FallingCubes moves in local space or sets rotation itself, which I still need to check, the two fight: the spin bends the fall, or the fall resets the spin. Splitting them fixes that. I give each cube a child called "mesh", made with the same obj helper at zero offset. The MeshRenderer and FallingCubesRotate go on the child, and FallingCubes stays on the parent. Then the parent only translates and scales, and the child only rotates. Scale on the parent still carries down to the mesh.

Other code may look for a renderer or a rotate component on the cube itself. Fade or colour code using lightsGO or containerGO is one place to check, and those lookups would need to search children. A test should pin down two things. Each fallingCube should have a "mesh" child holding the renderer and the rotator. After some frames, the cube's position should change only as FallingCubes intends, while the child's rotation changes.